The Quavazo NIC class has accumulated small readability problems. Local variables carry names that don't match the class: one is named after a different vendor and others are cryptic abbreviations. There is a stray double semicolon and a redundant cast on the protected constructor. Ethernet 802.3 detection redefines the adapter type id as a local magic number, even though the NIC device layer is where adapter type ids belong. Please clean this up so the code reads clearly and uses the shared adapter type definition. NIC detection and primary-adapter selection must behave exactly as before.

Today `IsQuavazoNic` tracks its result in a local called `belkingNic`, which names a different vendor and will confuse anyone grepping the code. The two `FindNic` overloads, one by device ID and one by `DEVINST`, build their result in a variable called `bn`. The loop over `nics.Children` ends its constructor call with `;;`. None of these affect behaviour, so I can rename them to `isQuavazo` and `quavazoNic` and drop the extra semicolon without risk.

The more substantive issue is primary-adapter selection. The code declares a local `const int Ethernet802_3 = 0` and compares it against `typeId` cast to `Int32?`. That duplicates knowledge of adapter type ids that belongs with `NicDevice`, so I want the comparison to go through `NicDevice.AdapterTypeIds.Ethernet802_3`. I'm not touching `NicDevice` itself, so I need to confirm that member already exists and that its value is 0. Otherwise the selection silently changes. I also need to check the declared type of `typeId`. The explicit cast only goes away if `typeId` is already an `Int32?` or if the constant's type gives a value comparison. If `typeId` were typed as `object`, `==` would not give a numeric comparison, and I'd keep a cast.

The protected parameterless constructor passes `(ManagementObject)null` to the base. I'd like plain `null`, but the base class has at least the `ManagementObject` and `DEVINST` overloads that `QuavazoNic` forwards to. `null` is only unambiguous if `DEVINST` is a value type, such as a handle struct, and no other base constructor takes a reference-type argument. I need to check `NicDevice`'s constructors before dropping the cast. The compiler will refuse it if the call becomes ambiguous, so the build itself is the check.

Nothing else should move. The prefix-length guard in `IsQuavazoNic` stays as is, and so do the `IsNetworkDevice` gating in `FindNic` and the `break` on first match. A test should pin down that `IsQuavazoNic` still matches known VID/PIDs case-insensitively and returns false for IDs shorter than the prefix. It should also check that primary-adapter selection still picks the first adapter whose type id is Ethernet 802.3 and skips one with a null type id.